Echoing is re-read from preferences on every request, so flipping it while the app runs changes behaviour mid-session. Copies made while echoing was on can then be handled as if it were off. The echo mode should be settled once at startup and hold for the whole run. A change should take effect on the next start.

Right now the static `echo` is an expression-bodied property that calls `Delegates.Echoing()` on each access. Its doc comment says this on purpose: a change counts from the next request. That is the cause of the mid-session mode switch. I am turning it into a static field initialised once from `Delegates.Echoing()`, which fixes the value when the type initialises. I drop the doc comment because it describes the old behaviour. I also considered caching inside `Delegates`, but that would widen the change beyond the one consumer.

A test can no longer set the "echoing" preference and expect that to take effect. The status test should stop setting and removing it and expect `echo` to be true, probably the default the run starts with. It should still check `echoRetention` against the `echoDays` it sets. The test that deletes an echoed document after switching echoing off covers a case that cannot arise within a run any more, so it goes. I still need to check what other code or tests toggle "echoing" at runtime.